The task-indicator animation does not track the progress of the underlying task. It stalls or moves unpredictably instead of advancing as the task progresses. Each timer tick should judge whether to animate by comparing the current progress against the progress seen on the previous tick.

In OnTaskIndicatorUpdateTimerTick I read the current progress from m_progressState into nowTurningProgress. The comments say the animation advances only when this value is at least m_lastTaskIndicatorUpdate, and in that case m_taskIndicatorUpdateCount is incremented. At the end of the tick, though, the code stores System.Environment.TickCount, cast to uint, into m_lastTaskIndicatorUpdate. So the next tick compares a progress value against milliseconds since system start. These are unrelated quantities. The tick count is usually far larger than any progress value, so the condition rarely holds and the animation effectively freezes. Its behaviour also depends on machine uptime, and on wraparound of the signed tick count when cast to uint.

The fix is to store nowTurningProgress in m_lastTaskIndicatorUpdate, so each tick compares progress against progress. I also correct both comments so they describe what is stored. I keep the existing comparison and the counter logic unchanged. The initial value of m_lastTaskIndicatorUpdate probably still needs a look, so the first tick behaves sensibly. A test should check that the update count rises as progress increases across ticks, and that it does not depend on the tick count.